When the server sends a teammate's line notice carrying a team id the client doesn't know, the client probably ignores it. So a mate who went offline stays shown as online in the team. The notice should still mark that member offline wherever he is known, and a test should pin this down.

The change is a single new test, so I'm writing down behaviour I expect the client to have. The test seeds team 1 with the role as leader and a second role as mate. It waits until the client's team manager, through GetTeamMan().GetTeam(1, false), has that mate with a nonzero line_id. Then it sends a TeamLineNotify with team_id 2, the mate's roleid and line_id 0. The test asserts that the mate in team 1 ends up with line_id 0. I suspect the current handler looks the team up by the notice's team_id and returns silently when that lookup fails. That would leave the member stale. I still need to check this against the handler.

The test fixes the semantics I want: the roleid is what matters, and an unknown team_id must not stop the update. The nonzero wait comes first because it rules out a false pass, where line_id is zero only because the team hadn't synced yet. Whether the handler then falls back to searching every known team by member id is for the handler side to settle. Only this test file changes here.